This form no longer builds against the current presenter and caller code. Several presenter calls pass their result arguments the wrong way. Some places that open the profile definition form supply only the first ten arguments, without a stack position or the define-route flag. The status button handler also compares the button's content to "ACTIVE" as an object reference rather than as text, so the Active-to-Pending prompt may never appear. I want the form to compile again and behave as before: manifest creation, trailer setup confirmation with its FMA9995 retries, the location summary lookup, and the status toggle.

Right now the form passes the result values to the presenters with out. That covers the manifest ID and DSP transaction ID from the manifest-creation calls, the confirmation response and destination dock from ConfirmTrailerSetup, the confirmation response from ConfirmCityTrailerFromDock, and the at-door timestamp from getLocationSummary. The presenter signatures probably take those parameters by ref now. If so, the out call sites are a compile error, and the fix is to change each of them to ref. I want the call sites to match the presenters rather than change the presenters back, because the other callers of those methods probably already use ref.

Switching to ref means the compiler requires every variable to be definitely assigned before the call. For respManifestID, manifestTransactionID_DSPID, confirmTrailerSetupResponse, destinationDock and strAtdoorTimestamp, I still need to look at each declaration and give it an initial value where it has none. A ref argument also carries its old value into the method. In the FMA9995 retry chain, the first call can fire up to three more identical calls, four in all. Each retry passes in whatever confirmTrailerSetupResponse, and on the ConfirmTrailerSetup path destinationDock, the previous attempt left behind. This works only if the presenter overwrites those values and does not rely on them, and I should check that. The retry count and the "Setup Unsuccessful. Verify trailer status." message stay as they are.

Some code constructs this form with only the first ten string arguments. I will give stackPosition a default of an empty string and _isdefineRoute a default of false, so those calls compile without touching every caller. Both are the last parameters, so they can take defaults. Inside the constructor I should confirm that an empty stack position and a false route flag give the same path the older callers expect. They probably do, since those callers never knew about the extra parameters.

The status toggle handler compares ((Button)sender).Content, which is typed as object, to the literal "ACTIVE". C# treats that as reference equality and warns about it. It happens to work only when the content is the same interned string instance. If the content is built at runtime, the comparison fails and the handler skips the Active-to-Pending confirmation. Casting the content to string first gives a proper text comparison. One edge case: a direct cast throws if the content is ever something other than a string. I should check that this button only ever gets text content. If it does not, a safer conversion is needed.

This change probably leaves other files out of step as well, such as the presenter signatures and the callers that build this form. I need to build the whole solution to confirm that nothing else still uses out against these methods.

Tests should cover the following. The project compiles. Opening the form with ten arguments uses the empty and false defaults. Pressing the status button while it reads ACTIVE shows the Press Ok to change Active to Pending prompt. On a trailer setup that returns FMA9995, the confirm call is made up to four times before the failure message appears, for both the line-haul path and the CITY path. The manifest ID, DSP transaction ID, destination dock and at-door timestamp still reach the code that uses them after each call.